The BOM exporter's calls to the BOM export command, for both schematic sheets and PCB boards, no longer match what that command accepts, so the exporter probably fails to build. BOM export must still write each sheet's or board's list to its path under the result directory.

In BomExporter, the schematic branch calls _project.Commands.ExportBomList.Exucecute with the combined path from _result_base_dir and bomName. The PCB branch, taken when the current core is a PCBDataCore with EditType PCB, makes the same call through pcb.CommandManager. Both calls pass the named argument exportTemp: false. I take it that the command's Exucecute now takes only the path, so that name no longer resolves. I still need to check its signature. Other call sites are being fixed to match current names in the same way, such as the setting type and the file type enums.

I will drop the argument in both calls rather than add an overload back to the command. The path stays the only input, and the attribute setup before each call stays as it is. The case to check is whether leaving out the argument could export to a temporary location. The caller always wanted a real file, so if a default survives it must not mean temp. A test should export a BOM from a sheet and from a board and confirm that each file lands at _result_base_dir combined with bomName.